The control leaks a GDI pen every time it paints the red selection rectangle. Its Dispose also releases the popup menu unconditionally, even during finalization or when the menu was never created, which can throw. Both resource-handling problems should be fixed.

In the paint handler, the selection branch creates a new red Pen of width 2.0 on every repaint and never disposes it. Pens wrap native GDI handles, so a control that redraws often while a selection is dragged leaks handles until the finalizer happens to run. Wrapping the pen in a using block around the DrawRectangle call releases it right away. Caching a single pen field is an alternative, but it would also have to be released in Dispose. The per-paint using block is simpler and keeps the change local.

Dispose(bool) currently calls popupMenu.Dispose() regardless of the disposing flag. That means it touches a managed object on the finalizer path, and it throws if popupMenu is null. I gate it on disposing and a null check, matching the existing pattern for components, and I update the summary comment to match. A test should dispose a control whose menu was never created and confirm that no exception is thrown.